The API for making one property visible only when another property has a certain value is inconsistent. Some definitions assign an unclearly named member `ejg` and call `d(...)`. Others use `SwitchNumericProperty` with either `AddSwitchNumericValue` or `SetSwitchNumericValue`. I want one readable name for the controlling property and one for setting its value, so switch setups are consistent across element definitions and easy to read.

In this inventory definition, the site object name property is tied to the inventory site type. It casts to `PropertyDefinition`, assigns the type to `ejg`, sets the condition to `SwitchNumericConditions.Equal`, and calls `d(3.0)`. Those names say nothing about what they do. The regulator and review-timer definitions do the same job with `SwitchNumericProperty` plus either `AddSwitchNumericValue` or `SetSwitchNumericValue`. I am settling on `SwitchProperty` and `SetSwitchValue` everywhere. That means every definition that builds a switch has to move in step, including the operation definition and the regulator and replenishment definitions. The name "Set" rather than "Add" suits these calls, because each one passes a single value. The switch condition and the value (3.0 here) stay exactly as they are, so visibility behaviour should not change.

The same rework probably brings in namespaces whose type names clash with `ElementDefinition`, `ExecutionContext` and `QueueState`. I am adding using aliases that point `ElementDefinition` at `Hosting` and `ExecutionContext` at `Calendars`. `GetFirstQueue` and `GetSecondQueue` get qualified as `Definitions.QueueState`, and their casts on `StateRunSpaces[0]` and `[1]` stay the same. Qualifying the type is narrower than aliasing a generic type name. A test should check that the site object name is shown only when the site type equals 3, and that the queue getters still cast cleanly.